The helper that looks up configuration values from environment variables is named as if it only serves Google AI settings. In practice, the video, image, narration, music and DeepSeek providers all use it to read their API keys, and the video-extension code uses it to read project, storage, location, token and credential-path values. Anyone reading a call that fetches a Suno or Fish Audio key sees "GoogleAi" and is misled. The helper should have a name that describes what it does for every caller. Lookup behaviour must stay exactly the same.

Today `ResolveGoogleAiSetting` is a private static method on the `MainWindowViewModel` partial class. It takes a params array of names and walks them in order. Its doc comment says the process environment is checked first, and on Windows the user's stored variables are read after it, so a key set after the app started is still found. The callers are the video, image, narration and music key resolvers, which pass candidates such as "GOOGLE_API_KEY", "MODELSLAB_API_KEY", "FISH_AUDIO_API_KEY" and "SUNO_API_KEY". The DeepSeek fallback in another file calls it, and so does the Veo Vertex extension code, for project ID, storage URI, location, access token and credentials path. None of this is Google-specific apart from some of the names, so the method's name is just inaccurate.

I'll rename it to `ResolveEnvironmentSetting`, which matches the doc comment's description of a lookup across environment variables. I could split it into per-provider wrappers, but that adds indirection with no behavioural gain. I could instead leave the name and add a comment, but that doesn't fix call sites, which read wrong on their own. A straight rename keeps the body, the order of lookup and the params signature unchanged.

Because `MainWindowViewModel` is partial and spread over several files, every call site in every part has to change together, or the build breaks. That covers the provider key resolvers here, the DeepSeek fallback and the five Vertex extension lookups. Afterwards I should search the project for any remaining `ResolveGoogleAiSetting` references, including in tests. The behaviour doesn't change, so no new test is strictly needed. If tests exist for the lookup, they should still show that the first non-empty name in order wins and that an empty result leads to the "not found" exceptions.